Several test classes each repeat the same scaffolding. Each one closes whatever popup the main menu opens with. Each one also steps frames until the scene changes, with its own loop over the active scene name. These copies have drifted: some step a frame after cancelling and some don't. They should share one behaviour so every test gets there the same way.

Right now MainMenuTests has a private CloseLaunchPopup that cancels PopUpManager's popup and then steps once. HowToPlayTests inlines the same thing, and OpenCharacterBoxTests inlines it without the extra step. For waiting on a scene, MainMenuTests and OpenCharacterBoxTests each define RunUntilSceneChanges, looping up to 300 frames while the active scene equals a hard-coded name. Other places loop until the active scene equals a target name instead. The fixture base already exposes Active, so both helpers belong on StandInFixture as protected statics.

For scene waiting I'll capture the current scene on entry and step until it differs, capped at 300 frames, then return the new name. That way no caller has to name the scene it is leaving or expecting. Callers who only want to arrive can ignore the return value. Callers asserting a destination compare against it. If nothing changes within the cap, the helper returns the unchanged name, so the assertion fails clearly rather than the test hanging. Once the callers switch over, the unused SceneManagement imports in those test files can go. I'll also turn the class's doc summary into a plain comment to match the new helpers' style.